Saving a house and loading it again does not give back the same house. Group ids that are null are written out as the text "null". On reading, LightGroupId comes back as the string "null" and not as null. In ControlLightGroupId and SwitchGroupId the null slots are dropped, so the arrays shrink and entries move position. Switch-to-light grouping reads the first four slots, so a shrunk array can break preparation or attach a switch to the wrong group. A save followed by a load should give identical data.

FromJsonData reads LightGroupId with ToString() and keeps the result as is. ToJsonData writes null ids as "null", so a null always comes back as the literal string. For ControlLightGroupId and SwitchGroupId it maps each element to a string, or to null when the element is null, then drops the nulls with RemoveBy. The existing comment says the array can end up shorter than the four slots the field starts with. The written form only ever contains "null" strings, so a null on reading most likely arrives as "null" and is kept as a real entry. Either way, what gets loaded is not what was saved.

The fix is to turn the string "null" into a real null in all three places and to keep every slot. Then I pad each array to at least four entries with Array.Resize, because UpdateSwitchGroupLoop reads slots 0 to 3 and a short array can be a problem there. An alternative is to guard every reader of these slots, but that spreads the fix across the code. Making the loaded data match the starting shape fixes it in one place. Arrays longer than four keep their length. A real group id spelled "null" can no longer be stored, and that is acceptable. The doc comment on ToJsonData needs to change to say that reading restores null.

The test should save the example house, load it, save again, and compare the JSON text. It should also check that switch SW1's ControlLightGroupId is exactly "L1" followed by three nulls.